A history request has no way to ask for fresh bars. When the stored history is wrong or incomplete, a chart or script should be able to get the bars from the datafeed again, past the history manager's cache and database. Otherwise bad data sticks until it is cleared by hand.

Today DatafeedHistoryRequest carries the instrument, time frame, AccuracyKind, PriceKind, IsMarketTimeonly and ApplyRestrictions, and the copying method near the end of the class carries those values into the new request. Nothing on the request says "skip what is stored", so the history manager probably serves cached or database bars whenever it has them. I'm adding a plain public bool, ReloadHistory, with a doc comment. I prefer it to a separate reload entry point on the manager because the request already travels through the pipeline and the BarRequestCache. It must be copied in the clone, or the flag is silently lost whenever a request is duplicated.

The history manager and its pipelines still need a look so they honour the flag. They should go past the BarRequestCache and the HistoryStore when it is set, and probably write the reloaded bars back. Any request equality or cache key also needs checking. Tests should pin two things: a cloned request keeps ReloadHistory, and a request with it set reaches the datafeed even when cached bars exist.